When tasks are grouped by due date in the desktop grid, any row whose due-date cell is null causes an exception during the group-match check. These rows should simply fall into the empty-key group, the same group GetGroupByValue already gives a null value, so grouping works instead of crashing.

The match method reads the due-date cell by calling ToString() on its Value. When that Value is null, the call throws. The comment just above says this check must trim exactly as GetGroupByValue does, and the later comment admits that a null value throws here, while GetGroupByValue turns a null into an empty key. So a row cannot match the group built from its own value. I can swap the call for Convert.ToString, which returns an empty string for null. The existing IsNullOrEmpty branch then normalises it to String.Empty, and the case-insensitive compare against the empty group key succeeds. This is simpler than adding a separate null branch, and the trimming for "Future" and the other prefixes stays untouched. The comment also needs rewording so it no longer says null throws.

A test should set the due-date cell to null on every non-group-by row. It should then group by "Due Date" and assert that exactly one group-by row comes out, with value "". Grouping runs through the match check, so this guards against the crash coming back.